Copying a game level stream loses its reward list. Both the fresh-copy path and the copy-into-an-existing-stream path drop streamRewards. In the copy-into path, the copied levels also still report the source stream's name instead of the target's. Copies should carry the rewards, and every copied level should name the stream it now belongs to. Otherwise duplicated or re-filled streams give wrong rewards and mislabel their levels.

Right now the private copy constructor of GameLevelStream copies streamName, description and streamDefaultSettings, but never streamRewards. The public DeepCopy(GameLevelStream copiedStream) does the same: it sets description and the default settings on the target, clears its levels and appends a DeepCopy of each level. Rewards are never carried over. The level copies keep whatever StreamName the source levels had, so a target with a different name ends up holding levels that point at the wrong stream.

I'll copy streamRewards in both places as a new List<int>, so the copy and the original never share one mutable list. I guard the copy with a null check, which matches how default settings are handled: when the source has no rewards, the target keeps its own rather than being nulled. In the fill loop I set each new level's StreamName to copiedStream.streamName. The summaries need updating to mention rewards. A test should check that rewards are equal but not the same instance in both paths. It should check that a null source list leaves the target's rewards untouched. It should also check that every level in a filled target reports the target's name. The other DeepCopy probably sets level names itself after the streamName setter has run, since the setter does not touch the levels, but that still needs a look.